Code elsewhere in the project refers to an enemy's target as a Human, under the names targetHuman or targetCharacter, and to its attacker type as charType. Enemy does not answer to these names, so those callers fail to compile. Enemy needs these accessors, consistent with what Player offers, so shared code builds.

Enemy keeps its target as a GameObject, targetObject, and already exposes it under several GameObject-typed aliases such as objTarget and enemyTarget. Its attacker type lives in m_AttackerType. Other code probably wants the target as a Human, and Player is gaining a Human-typed targetHuman over lastTarget. So I add a targetHuman property to Enemy as well. It does not copy the stored value. Its getter looks up the Human component on targetObject, and its setter stores that Human's gameObject. That keeps one field as the only store, with no second one to drift out of sync.

There are edge cases in both directions. A null target has to read back as null, and setting null has to clear targetObject rather than throw. A target GameObject with no Human component also reads back as null. targetCharacter simply forwards to targetHuman, and charType wraps m_AttackerType. A test should show that setting a Human makes targetObject that Human's gameObject, and that reading it back returns the same component. It should also show that null goes through in both directions without throwing.